The squad flocking code in Character is cluttered. A local `instances` only aliases `neighbours`, and a `foo` variable set to 5 is never used. Both obscure the flocking logic and may cause unused-variable warnings. Clean them out without changing behaviour.

In the flocking routine, `neighbours` is built up, then assigned to `instances`, which holds the same list reference. The loop that flocks toward other squads iterates `instances`. Alongside the distance thresholds `minDistSquad` and `minDistCharacter` there is a `float foo = 5`, which is probably never read. It has an unclear name and suggests a tuning value that does nothing. Neither variable adds behaviour. They make the reader wonder whether `instances` is a filtered or copied list, and whether `foo` matters.

I'll drop the alias and have the foreach iterate `neighbours` directly. Since `instances` was the same reference, the same squads are visited in the same order. I'll also delete `foo`, after checking that nothing later in the method reads it. The separation, alignment and cohesion math is left alone. Flocking output for a given set of squads should be identical before and after, and that is what any test should confirm. The `isAlive` skip still applies per squad.